Loading a settings file that lacks the ForcedBestCriteria entry under Settings/Spirometry, or the HeightUnits or WeightUnits entries under Settings/Display, currently fails instead of loading. This hits files written before those settings existed, as well as files edited by hand. A missing entry should leave the value at its normal default: Fev1AndFvc for best criteria, Cm for height and Kg for weight. The rest of the file should still load. Users should not lose their whole configuration, or need to repair the file, just because one of these three entries is absent.

In the loader, most settings are read through settingsFile.ReadSetting with a sensible fallback, such as defaultNormalValueSet, defaultDateFormat or defaultSpirometryFlowUnits. Three of them pass an empty string as the fallback: ForcedBestCriteria, HeightUnits and WeightUnits. When one of these elements is missing, ReadSetting presumably returns "". Enum.Parse then throws on the empty string, so the whole load fails. The comment next to these lines already notes that the other Enum.Parse calls are case-sensitive and throw on bad names. The empty default makes them throw even when nothing has been written at all.

One way to fix this would be to add more local default variables, matching the defaultXxx pattern. I would rather use the value already on the settings object, such as settings.SpirometrySettings.ForcedBestCriteria.ToString() and the matching display unit properties. That way the fallback comes from whatever default the settings classes already set up, and there is no second copy of it here to drift. This depends on those properties holding their defaults before this point. I still need to check that the settings object was freshly built, or at least not already changed for these fields, when this code runs. The test expectations of Fev1AndFvc, Cm and Kg should confirm it. A value that is present but misspelled or differently cased will still throw, as it does now. I am not changing that here.

The test should save a default SpiroConnectSettings to a file and strip the ForcedBestCriteria, HeightUnits and WeightUnits elements from the XML. It should then load the file and assert that the three values come back as Fev1AndFvc, Cm and Kg. This pins down both that the load no longer throws and that the fallback is the real default, not just some parseable value. The test needs the System.Xml.Linq import and imports for the best-criteria and units namespaces.